The native-string interop helpers in Module1 have names that say nothing about what they do. `fji` returns the character buffer, `fjs` tests for emptiness, `fjj` returns the length, and `fbb` returns the Windows version code. Every panel, browser and picker creation routine, every navigation and HTML-loading call, and several file and text helpers go through them. This makes the code slow to read and easy to misuse. Please give them descriptive names at every call site and in the comments that mention them. Behaviour must stay exactly as it is now.

Each creation routine in this file follows the same steps. It stores the window handle at offset 36, creates the WPF element at offset 28, and sets its Name. To get the name it takes the native string at offset 24, passes it through `fji` into `new string(...)` and then into `GetCachedString`, and finally sets the byte at offset 40 to 1. `fjs` decides several branches. For the WebBrowser, an empty target frame string selects the single-argument Navigate, and any other value selects the four-argument overload. For the ActiveX browser, an empty target frame leaves `targetFrameName2` null. In `InitGridDefinitions`, an empty rows or columns string skips the comma split. None of this is hard logic, but a reader has to look up `fji` and `fjs` each time to see that one returns characters and the other tests for emptiness.

The problem is only about naming. The helpers themselves behave correctly. I want names that describe them: `GetNativeStringChars` for `fji`, `IsNativeStringEmpty` for `fjs`, `GetNativeStringLength` for `fjj`, and `GetWindowsVersion` for `fbb`. The last two do not appear in this file, but they appear in the same partial class in other files. Renaming them in the same pass keeps the convention consistent.

I could keep the old names and add thin wrappers with the new names, or add the new names and forward the old ones to them. That would leave two names for each operation, and new code would keep picking the short opaque one. A straight rename at every call site is simpler. Because Module1 is a partial class spread over several files, the compiler will report any call site I miss. I am not pulling the repeated "get Name from offset 24" sequence into a helper either. That would be a separate change, and keeping this one mechanical makes it easy to review.

On edge cases, the rename must not change any argument or cast. Every call still receives `(NativeAtl.NativeString2*)` of the same pointer, including the `(SByte*)self + 24` offset arithmetic. The negations must stay where they are: `!IsNativeStringEmpty` in the grid code and the ActiveX navigation, and the un-negated test in the WebBrowser navigation. The `Navigate2` call still passes every argument by ref, using the same boxed locals. In `UTF8ToS`, the byte count still comes from the length helper, and exactly that many bytes are copied from the character pointer, with no terminator assumed.

Beyond this file, the same rename reaches the colour picker, the combo box, the Border, Popup, Separator and TextBox creators, the TextBox text setters, the file delete and save loop, and the two Windows version checks. Some comments mention the old names: the colour picker summary mentions `fjs`, and the `UTF8ToS` comment mentions `fjj`. Those comments need updating so they don't point at names that no longer exist. The helper definitions must be renamed as well, and I still need to check where they live and whether anything outside these partial classes calls them.

A test should confirm that behaviour is unchanged. A panel created from a native name should get that exact Name. WebBrowser navigation with an empty target frame should use the single-argument overload, and with a non-empty frame it should pass that frame. The grid should get one row or column definition per comma-separated entry, and none when the string is empty. The colour picker label should become null for an empty string. `UTF8ToS` should return an empty string for empty input and decode multibyte UTF-8 correctly. A build of the whole project is the main check that no old name survives.